Labels sized around the measured text come out too short: the vertical padding is meant to sit both above and below the text, but only one padding's worth is reserved. The text ends up crowded against one edge. Labels should have equal vertical padding on both sides.

Right now the label height is whatever _textMeter.MeasureTextSize returns plus a single LabelVerticalPadding. The label is padded above and below, so one padding leaves it short by exactly one LabelVerticalPadding. The comment beside it states this one-padding rule as if it were intended. The fix is to add 2 * LabelVerticalPadding, so the height is the text plus both paddings. I'm leaving LabelVerticalPadding itself alone; halving it or changing its value elsewhere would also shift the horizontal layout or change what the constant means.

The comment above labelMaxWidth and labelMaxHeight also misstates what the meter does. It says the margins are width and height limits, but the meter takes them as left and right offsets to subtract from the screen width. I'll rewrite that comment. I'm not touching the arguments; whether the meter actually uses them that way still needs a check in the meter's own code. Anything downstream that places the label using measuredTextHeight, such as anchorMargin when the anchor direction is Bottom, will now see a taller label, so those callers need a look. A test should assert that the computed height equals the stubbed measured text height plus twice LabelVerticalPadding.